The project doesn't build. Several source files import classes as if they were namespaces, for example `using LORDELOR.common.Util;`. Others import namespaces that no longer exist. In the dialog GUI file there is also a call, `KeyboardHandler.registerKeys(Keys.Enter)`, whose single-key argument doesn't match the parameter it expects. The goal is a clean compile with the intended GUI behaviour unchanged: a dialog that has buttons should still register the Enter key.

In this GUI file, `using LORDELOR.common.Util;` is a compile error. `Util` is probably a static class (other code calls `Util.translateLine` and `Util.translateRectangle`), and a plain using directive can only name a namespace. I want to keep the unqualified access to its members that this file seems to rely on, so I'll switch it to `using static LORDELOR.common.Util;` rather than qualifying every call site. The same fix applies to the other files importing `Util`, to `Delegates` in the logical agent code, and to `Visual` in the game code. Stale imports such as `LORDELOR.utils`, `LORDELOR.collision` and `LORDELOR.skin` just need to be dropped.

The second error is where buttons get built. When `buttonLabels.Length > 0`, the code calls `KeyboardHandler.registerKeys(Keys.Enter)`. As the code reads, `registerKeys` probably takes a `Keys[]` with no `params` keyword, so a single key doesn't convert to it. I'll wrap it as `new Keys[] { Keys.Enter }` instead of changing the handler's signature, because other callers may depend on it. That's worth checking before deciding. Button layout, the clone calls and the label-count guard stay as they are. The real check is that the solution compiles; a smoke test should confirm that Enter is registered only when at least one button label exists.